Callers of the DynamicDrawerDBRecordDialog constructor have to supply the element alignment and read-only flag every time, even for an ordinary editable dialog. The list windows only pass owner, drawer, container, record and caption. That short form should compile and give an editable dialog with default alignment.

The constructor takes seven parameters: owner, drawer, container, record, caption, an __Array for element alignment and a bool lOnlyRead. None of them is optional. The calls in LifeTimeCostListWindow and PriceCorrectionListWindow pass only five arguments, and they wrap each of the first four in a __Usual. Against a typed signature that is wrong twice: the argument count is short and the types don't match. I'll give the last two parameters defaults, null for aElementAlignment and false for lOnlyRead, so the five-argument call gives an editable dialog. I'll also change the callers to pass this, the drawer, the container and the record directly, not wrapped. I prefer defaults to a second overload because an overload would copy the layout code.

The constructor body has to cope with a null aElementAlignment. I still need to check that it treats null as "no alignment" and doesn't index into the array. A test should build the dialog with five arguments and check that OK and Cancel appear, not a read-only Close.